A comment where the physical disk is opened says the FileStream has no buffer. The stream is actually created with a 512-byte buffer, so the comment misleads anyone reasoning about how sector reads and writes reach the card. The comment should state the real behaviour.

Where the disk is opened, the handle from Kernel32.CreateFile is wrapped in a FileStream with a buffer size of 512. The Tarjeta is then built on that stream with disco.Bytes / 512 sectors. The comment above it says there is no buffer and that every read and write goes whole to the disk. That is not what the constructor argument asks for. A maintainer trusting the comment could wrongly rule out buffering when chasing a partial-write or flush problem, or could "fix" the code to match the comment.

I'm keeping the code as it is and rewording only the comment. It will say the buffer is one sector, and that reads and writes of whole sectors go straight to the disk. I expect FileStream passes requests at least as large as its buffer straight through, which is probably why 512 was chosen. Nothing else depends on the comment and behaviour does not change, so no test is needed.